Code in the text-scanning helpers is called through names that say nothing, such as `_g1654.Copyright_LorriVik_g1696`. This makes the callers hard to read and review. Replace those calls with a helper name that says what it does: a whole-word search of code that can match case.

Right now StaticMemberInfo finds each occurrence of a member name by calling `_g1654.Copyright_LorriVik_g1696(code, Name, position + 1, true)` in a loop. It does the same for the qualified form `qualifierPrefix + className + "." + Name`, and it checks `AppCore.CancelFlag` on each pass. The behaviour is fine. The problem is that the name of the helper gives no hint of what it does. The same helper is called in the declaration parsing, the context trackers, the file-name include scanner and the operator check, so the fix is a project-wide rename. One file at a time would leave things half done.

I'll point both loops here at `CodeTextScanning.IndexOfWordInCode` and keep the same arguments: the start is still position + 1, and the last argument (probably match case) is still true. The sibling helpers get the same treatment, for example `_g1688` becomes `ReplaceInPath` and `_g1709` becomes `NextNonSpaceCharacter`. This should be a pure rename with no change in behaviour. A test should check that both searches return the same positions as before. It should cover names inside comments or string literals, names that sit inside longer identifiers, and a cancel partway through.